When the test login as the seeded admin fails, the login code pops up a modal message box. This can block the test run, and the assertion only reports "false" without saying why. Login failures should close any message box, fail promptly, and include the text of the message.

Right now Ui.Login just asserts that UserLoginMsg.UserLogin("admin", "admin123") returns true. Any refusal shows a modal box that nothing closes, so a test can probably sit until it is killed, and the failure gives no hint of the cause. Ui.Messages already runs an action with a timer that closes each box as it opens and collects the text. So I'll run the login inside it, keep the return value in a local, and put the joined messages into the assertion text.

A successful login should not pay any extra pumping cost. With expected 0, Messages currently pumps a fixed 300 ms whatever timeoutMs is. I'll make Pump always use timeoutMs, so Login can pass 0 and callers that want the short wait pass 300 themselves, as the new server control tests do. The boxes open modally during the action itself, so the timer closes them before Pump starts. I'm also lowering the default timeout from 5000 to 3000.